The entity test class covers only a couple of round-trips, a group with subgroups and an activity missing students and tag. Most entities have no test that reads their FET XML and writes it back unchanged. That includes teachers, subjects, activity tags, buildings, rooms, days, hours, years with nested groups and a fully populated activity. Nothing checks how an activity behaves when input is bad, whether copying one activity into another keeps every value, or the display strings of institution and comment info. These paths feed the exported timetable file, so each needs coverage to catch regressions.

Right now the entity tests prove the round-trip for only two shapes: a Group with two Subgroups, and an Activity without Students or Activity_Tag. Every other object that derives from AbstractObject goes untested at the entity level. That covers Teacher, Subject, Activity_Tag, Building, Room, Day, Hour and Year. Each has an ImportFromXML that builds the object from an element and a GenerateXML that writes it back out. A regression in any of them would only show up when a whole file fails to export. I want the existing Fet helpers, Fet.Element and Fet.AssertSame, to compare each one directly.

The simple entities share one pattern. Each can be created with no arguments, read from one element, and written back, so a single theory covers them all. It takes a Type and an XML string and uses Activator.CreateInstance to get the receiver. I call ImportFromXML on that receiver and use the object it returns. A constraint test in another file checks that ImportFromXML returns a new object rather than filling in the caller, so the return value is the one to assert on. Day and Hour are written as a bare Name element in the test data, with no wrapping tag. I copy that form exactly and do not wrap it. Room is the one simple entity with extra fields, Building and Capacity, so its row includes them.

Year gets its own test because it nests two levels. It holds a Group with two Subgroups and a second Group with none. That checks both the recursion and the case of an empty child list, which the existing Group test does not reach.

For Activity, I want one fully populated sample shared by several tests: two Teachers, a Subject, an Activity_Tag, Duration differing from Total_Duration, Active set to false, and Students. The test for the full round-trip is the counterpart to the existing one without optional fields. It catches errors in ordering or repeated elements for Teacher. The same sample also serves the failure cases. Removing Subject currently raises a NullReferenceException, and a Duration of "two" raises a FormatException. I pin those exception types down as the behaviour the code has today. That way, a change to how bad input is reported becomes a deliberate decision and not an accident. I make these edits by string replacement on the shared sample so they stay tied to it.

AssigningObject copies one activity into another. The natural check is to copy the loaded sample into a fresh Activity and compare its GenerateXML with the original XML. That proves every field, including the list of teachers, comes across, without testing each property by hand.

Institution and Comments are not XML round-trips. They are plain property holders, and their ToString output is used as display text. I set the properties and assert the exact strings. Institution should give "Central_(12)". Comments should give three lines joined by "\n", each written as a name followed by the code in brackets, with the last line in the form "CYRAFEN_Timetable_(1.0)". The test file needs System, for Type, Activator and the exception types, and System.Collections.Generic in its using directives. Nothing in the production code needs to change. If a test fails, that is a real finding about the current behaviour, not something to loosen.